The test form driver only rescues a test from one kind of unexpected window: an error window that no step waits for is closed at once. Any other form that no step answers leaves the run waiting for ever, and the test hangs instead of failing. Tests of longer runs, such as a logistic series with bigger sample sizes or R code that fails part way through, need the driver to give slow work time to finish. Once nothing has moved on for a long while, it should close whatever is left open so the test ends and reports what happened.

On each clock tick the driver finds the top form. It gives up on that tick if there is no such form or if it is the one it answered last. If the top form is an ErrorMsg and the next step does not expect one, it records the log text in Seen and closes it. Otherwise it answers the form only when its type matches the key of the next queued step. Every other unexpected form is left alone, so the test blocks. Closing only error windows also acts at once, whatever else is going on.

I want one rule for every form. When the top form matches the next step, I answer it as before. I also note the time of that answer in a lastProgress field, which Run resets when it starts. If no step has been answered for more than 120 seconds, I close every visible form, record "closed" plus each type name in Seen, and reset lastProgress. Closing changes Application.OpenForms, so I loop over a copy taken with ToList. I use a quiet period rather than reacting at once because windows that belong to the program probably stay visible during a long R or WinBUGS run. Closing them early would break runs that are fine, and a step could come up behind them. The cost is that a stuck test now takes at least two minutes to fail, and an unexpected ErrorMsg is recorded by type only, without its log text. When a test expects an ErrorMsg, it has to add it as a step and read the logfile itself.

Tests should show that an ErrorMsg queued as a step is answered, with its log available to the step. That is what the new test of R code failing during the run does. Tests should also show that a long logistic series still finishes through all its steps.